When a PLP's input for a single T2 frame is bigger than the encoder's read buffer, generation does not handle it. The generator is asked for the whole frame's worth of packets in one call, no matter how large, so a PLP with many FEC blocks per frame cannot be fed properly. Large PLP configurations should produce a complete, correct T2-MI stream. Separately, the "Generation done" message over-counts frames for T2-MI output, because the frame that ends the output is counted even though it is not written. The reported count should match the frames actually in the file.

Today the generation loop asks each PLP how many bytes it needs for the next frame through PlpBytesNeeded. It then makes one TsGeneratorRead into the shared buffer, requesting that amount rounded up to whole 188-byte packets, and passes the result to WritePlpData. Nothing caps the request at the buffer's size. With a modest number of blocks this works. But a PLP configured with hundreds of FEC blocks per frame can need more bytes than the buffer holds, which is 13056 packets of 188 bytes. That read probably runs past the buffer or comes back short, and either way the frame is not filled correctly.

The fix I want is to read in pieces. For each PLP I loop while the remaining need is positive, request at most the buffer's capacity, hand what I got to WritePlpData, and subtract it from the need. The loop also has to stop when a read returns nothing, so that an exhausted generator cannot spin forever. Enlarging the buffer would also come to mind, but any fixed size just moves the limit. Reading in pieces keeps memory flat and works for any block count. This does depend on WritePlpData accepting data for the same PLP over several calls before ModulateFrame. Because PlpBytesNeeded is read once and then counted down locally, I probably want to check that repeated writes accumulate in the modulator rather than replacing each other.

The frame count is a separate issue in the same loop. When T2-MI is the output, the write step drops the frame that ends the output and sets the length left to zero. Yet numFrames still goes up for that frame, so the final log claims one frame too many. I only count the frame when the length left is still nonzero, or when the output is not T2-MI at all. For plain IQ output the count stays as it is now.

On the test side, the existing T2-MI test walks the TS file inline. I am moving that walk into a static helper, BbFramesPerPlp. It takes a path and a set to collect super-frame indices, returns the BB-frame count per PLP id, and reports through an out parameter whether PLP 1's BB frames carry packets of PID 0x100. The big test produces many more BB frames. Copying each packet's payload with Skip and Take, and building a byte array for every BB frame, would get slow there. So I collect payload with an ArraySegment and use GetRange on the list. I also pull out the BB data only for PLP 1, since only PLP 1 is searched for 0x47 0x01.

The existing test now also checks the exact log line "Generation done: 4 T2 frames.". That is two super-frames of two T2 frames, and it pins down the frame-count fix. Its other checks stay the same: 16 and 12 BB frames per PLP, super-frames 0 and 1, and file data found in PLP 1.

The new test rewrites the config so num_blocks is 700 instead of 4, with one super-frame. At 4016 bytes a block, one frame's need is larger than the buffer, so the read has to be split. I expect "Generation done: 2 T2 frames." and BB-frame counts of 1400 for PLP 0 and 6 for PLP 1. That is 700 and 3 per frame across the two frames, which shows that every block of the oversized PLP was filled and that the second PLP was not disturbed. The config is written back in Unicode to match how it is read.